On the school/exam-site management screen, saving any edit to a site number (SchoolId) reports "考点编号重复!" even when the number is unique. Filtering the list by keyword while a cell is selected misbehaves. Choosing "delete group" with no group selected, or with the top-level node selected, asks for confirmation and then fails. Each should behave sensibly.

The duplicate check in the cell handler for column 0 counts matching rows with `dvSchl.Table.Select("SchoolId='…'")` and complains when the count is `>= 1`. By the time this runs, the edited value is probably already in the row, so the row matches itself and every edit is flagged. A real duplicate means that at least two rows carry the id, so the test becomes `> 1`. The quote escaping stays as it is. In the filter routine, `dvSchl.RowFilter` changes while `dgvSchool` still has a current cell. That cell's row may vanish from the view, which can end an edit, rerun validation or fail on a stale index. Clearing `dgvSchool.CurrentCell` before applying the filter avoids all of that in one place, without guarding each handler.

`mniDelGroup_Click` reads `tvGroup.SelectedNode.Tag` without a check. It fails on a null selection and would try to delete the root. I return early when the node is null or at `Level == 0`, before the confirmation box appears. Tests should cover four cases: a unique id is accepted with no message, a real duplicate still shows "考点编号重复!", filtering with a cell selected raises no error, and delete with the root selected opens no message box.